Across the Linux input code, parameters and locals carry placeholder names such as c, d, num and num2, so readers can't tell what they hold. In InputDeviceKey.IsSameAs, the compared device is just "c". It should have a meaningful name, with behaviour unchanged, so the matching logic reads clearly.

IsSameAs takes one InputDeviceKey named c. It returns false if c is null. Otherwise it returns false at the first field that differs from this instance: VendorId, ProductId, UsbProduct, IsBluetooth, then DevNode. If none differ, it returns true. The name c says nothing, and it matches the same habit in the other classes I'm tidying, like AxisElement, ButtonElement and AxisAngleElement. I'm renaming it to other, the usual name for the second operand of an equality-style check, and leaving every comparison as it is.

A rename could still break a caller that passes the argument by name, as in IsSameAs(c: ...). I'll search for named-argument uses, though probably there are none. A test should confirm that the result is the same as before. That means null gives false, identical keys give true, and a difference in any one of the five fields gives false.